The map drawing service passes points, tap coordinates and the robot's position around as bare tuples. Readers and callers must guess what each Item1, Item2 or Item3 means, such as whether the third float of the object position is its radius. The tuple elements should carry meaningful names so map code reads clearly, with no change in behaviour.

Today `TapFocus` is a `(float, float)?`. The map drawing method takes `objectPosition` as `(float, float, float)?` and takes the persistent and session iso sets as lists of pairs of unnamed point lists. Nothing in those signatures says which float is X, which is Y, or that the third value of the object position is a radius, so call sites fall back on `Item1` to `Item3`. I will name the elements: `X`/`Y` for `TapFocus` and for the points, `X, Y, radius` for `objectPosition`, and `Set` for the second list in each iso-set pair. The first list in each pair stays unnamed, and that uneven naming is unclear. Other parts of the project are getting named tuples in the same pass, such as the maps holder's `IsoSets` and `ObjectPosition`.

Tuple element names do not change type identity in C#. The holder uses lowercase `x`/`y` and `isoline`/`isoband`, while this service uses `X`/`Y` and `Set`, and both still convert to each other without extra code, so behaviour stays the same. I still need to check implementers of the interface and the callers of the drawing method for `Item1`-style access, and for any tuple literal whose names clash and raise a warning. A test should confirm that a tap at given coordinates still focuses, and that the object still draws at its X/Y with the given radius, just as before.